The mail dialog code is cluttered with explicit casts that do nothing: lambdas wrapped in Func casts, cards upcast to Control before being added to a list, nulls cast to string or Control, and arguments cast to object for string.Format. They make routine logic such as ordering mail, deciding whether to mark a conversation read, and building the dialog title harder to read and review. Please strip this noise from the mail dialog, matching the same cleanup in the battle report view, without changing any behaviour the player sees or any request sent to the server.

The dialog's display path sorts the conversation with `OrderBy<Mail, int>` so that cards are appended oldest first. It sends request 92 only when `list.Any` finds mail addressed to `GameState.selfUserId` with `ReceiverRead == 0`. It then builds `MyMessageCard`, `SystemMessageCard` or an invite-aware card for each mail and adds them to `_cards`. Every one of these steps carries a cast the compiler does not need. The lambdas are wrapped in `(Func<Mail, int>)` and `(Func<Mail, bool>)` even though the generic arguments are already given explicitly. Each card is cast to `(Control)` before going into `_cards`. `HideControl` and both send paths clear the input with `(string) null`. The title formatter passes the login as `(object)`, and the leader and full-clan messages pass `(Control) null` to `AssistantSmallControl.Set`.

Nothing here is a bug. The problem is readability. The casts obscure the real conditions, for example the unread check nested inside a cast lambda. They also make it look as if a conversion matters when it does not. The battle report view is getting the same treatment, where `(string) null` and `(object)` boxing in `string.Format` calls are dropped. Keeping the two mail files consistent is part of the point.

Each removal has to leave overload resolution and semantics exactly as they are. For `OrderBy` and `Any`, the type arguments are explicit, so the lambdas convert to the same delegate types without the cast. For `_cards.Add`, the card types must derive from `Control`. The existing cast was an upcast, and `HideControl` iterates `_cards` as `Control`, so the implicit conversion should be identical. Assigning `null` to `UIInput.value` needs no cast because the property is a string. For `string.Format`, passing a string where `object` is expected is an implicit reference conversion. The `(string, object)` overload is still chosen over the params form, so the output is unchanged. The same reasoning applies in the report view, where the `int` coordinates are boxed implicitly.

The one place I need to check carefully is `AssistantSmallControl.Set(1, ..., ..., null)`. Without the `(Control)` cast, a bare `null` could become ambiguous, or bind to a different overload, if `Set` has another overload whose fourth parameter is a different reference type. I still need to look at that class's overloads before dropping the cast. If there is more than one candidate, the cast has to stay. The same caution applies to any `Controls.get` or `SetMail` overloads, although those calls are not changing in ways that affect resolution.

I am considering a broader rewrite of the display loop, such as collapsing the card branches or replacing the manual `null`/`string.Empty` checks with `string.IsNullOrEmpty`. I will not do that. Those would be behavioural or stylistic changes beyond removing dead casts, and they would make the change harder to verify as a pure no-op. The `(object) "Admin"` argument in the title formatter is just as redundant. Whether it goes in this pass or later, it has no effect on behaviour.

After the change, the project should compile without new warnings or ambiguity errors. A test or manual check should confirm three things. First, conversations still list mail in ascending `Id` order. Second, request 92 is sent only when some mail to self is unread. Third, the input field clears after a send and is left alone for an empty one. The dialog title should still read through the `DIALOG_WITH` format with the other user's login, and the clan-leader and full-clan assistant popups should still appear with their OK and CLOSE buttons.